The login window cannot start the client. It has no constructor and no load sequence, and it does not check for a new version. It never wires up its login pages, and there is no path from a successful login to the meeting list and into a meeting. Some leftover references no longer match the SDK's current names.

Wanted: startup first checks for a newer version and makes the update mandatory. It then shows the login pages. After login, the meeting list opens with network monitoring. Joining a meeting gives up after a bounded wait. The session ends with a summary, and shutdown survives any point where it is triggered.

Today this window only has its teardown side. `OnUpdateTipWindowClosed` just calls `MainWindowClose(false)`. The connect-timeout handler calls `OnEnterMeetingError` with `SDK_ERR_CONNECT_FAILED`. The close path hangs up when the call state is `SDKCALL_STATE_CALLIN`, then unconditionally logs out and shuts down `nemoManager` and checks `socket.IsConnect()`. `HandleAccountRepeated` writes `videoWindow.isAccountRepeated` before anything else. None of the code that would fill those fields exists here: no constructor setting `CACHE_File`, no load handler, no page event wiring, no meeting entry. The using block still pulls in the login sub-namespaces, `Timer`, `Update`, `Upgrade` and `Message`, which the new flow has no use for. I need to confirm that dropping them breaks nothing else in the file.

I'll build startup as one async load handler. It registers the data service and `LoginManager`, reads the assembly version into `ClientInfo.ClientVersion`, and runs the version check on a background thread. If the server's `latestVersion` parses and is strictly greater, I hide the login window and show a tip. Closing that tip always exits the app, and "yes" first launches `AutoUpdate\BelsaRia.exe` with the URL, latest version, current version and title, each quoted. The code hints at an in-process `Update`/`Upgrade` path, but I prefer the external updater. The app has to exit anyway for files to be replaced. Any failure in the check is logged and treated as "no update", so a down server never blocks login.

That early return is the main edge case. When the update tip shows, `nemoManager`, `socket` and `operationMonitor` are never assigned. The exit path would then dereference nulls, so every use there needs a null guard. `HandleAccountRepeated` can also fire from the heartbeat while only the meeting list is open, when `videoWindow` is still null, so that write needs a guard too. The SDK enum members in use are probably `SDKError.NetworkError` and `SDKCallState.Connecting`; I should check them against the NemoSDK wrapper.

The meeting flow goes: waiting window, then a background build of the current user's meeting info, then join, then creating the video window and calling. After the build and join awaits I check whether the user already closed the waiting window and bail out if so. The connect guard is a `DispatcherTimer` of `CONNECT_TIMEOUT` seconds. I'll use that rather than the old `Timer` namespace because it ticks on the UI thread. The timer repeats, so the tick handler stops it before reporting, and a connected or disconnected state stops it as well. If the waiting window closes before connecting, the video window is closed, the server is told we quit, and the list comes back. Heartbeat lost or token invalid goes back to login; a repeated account stops the socket. A page-change request raised by window activation only navigates while the account page is the current content, so a face-login user isn't pulled back.

Other files have to move with this. `HeartBeatManager` needs `GetInstance`, `Start`/`Stop` and a `HeartBeatEvent` enum. A static `MeetingInitializer` needs to match the list entry to the agenda's reserve and find the current participant by virtual number, falling back to ID card. `App.OnStartup` has to enforce a single instance and show the login window. The XAML probably needs `Loaded` hooked to the new handler; I still need to look at that.

Tests should pin down several things. An equal or older server version must not trigger the update. A version-check exception falls through to login. Closing the tip without "yes" exits without starting the updater. The timeout reports exactly once. Closing the waiting window mid-join neither shows the video window nor throws. Account-repeated with no video window doesn't crash. Shutting down straight from the update tip completes despite unset managers.